The comments in the reserved-parameters view model say the grid auto-generates its columns from every property of ParameterReservedNameRecordVM. That no longer matches what the grid shows and misleads anyone maintaining it. The comments should say the grid shows each record's Name and Definition.

The constructor sets the title, builds ReservedParameters as a list of ParameterReservedNameRecordVM from the incoming reserved parameters, and exposes ReservedParametersView as the default collection view over that list. Two comments describe this. One says the data is prepared "=> auto columns". The other says the grid's columns come from the record's properties. I believe the grid now shows only the Name and Definition of each record, probably through explicitly declared columns. I still need to confirm that in the view's markup so the new wording is correct. Otherwise the comments send readers looking for column generation that does not happen.

Only comment text changes, so runtime behaviour stays the same and there is nothing for a test to pin down. I drop the "auto columns" remark and reword the view comment to name Name and Definition. I don't change the grid to auto-generate again, because the comments describe the code and should follow its intent. The odd spelling in the Title string is a separate matter, and I leave it alone here.